The request-monitoring module spells out its server-variable names and HttpContext item keys as string literals, such as "LS_APPTIME", "LS_LONGEST_OP", "_LS_LongestTracker" and "AM_RM". The same names are used by other parts of the monitoring code, so a typo or rename in one place silently breaks the match. These should use the shared names already defined for them. The module also keeps a few reflection fields that do nothing, and one local variable has a misleading name. The values written to requests and logs must stay exactly the same.

Today the module writes its timing and error details into request server variables using hard-coded strings. It sets "LS_APPTIME" when Monitoring.MeasureAppTime is on and a start time is known. It sets "LS_ISSUE_CODE" for an issue created within the last 30 seconds. It sets "LS_LONGEST_OP" and "LS_LONGEST_OP_DURATION" when the longest tracker takes at least 25% of the application time, and "LS_HIGHCPU_OP" and "LS_HIGHCPU_OP_TIME" when the highest-CPU tracker reaches 10. It also reads the trackers from context.Items under "_LS_LongestTracker" and "_LS_HighestCpuTracker", keys that are presumably filled in by other code. When DetectErrorHeaders is on, it loops over eight literal "LS_ERROR_*" names. The request metrics are cached under "AM_RM".

Literals that have to match strings elsewhere in the project are fragile. The Monitoring class appears to expose named values for these server variables and item keys, so I'll refer to those. I'm not adding duplicates inside this module. For the request-metrics key I'll use RequestMetricsItemName. I still need to confirm that it is already declared on this class or something it can reach, since nothing else is meant to change.

The risky part is that every constant must resolve to exactly the string it replaces. Otherwise the log fields or headers the web server picks up will quietly change name. The error-header list needs the most care. The mapping from "LS_ERROR_ID", "LS_ERROR_ID2", "LS_ERROR_CAT", "LS_ERROR_NAME", "LS_ERROR_TYPE", "LS_ERROR_METHOD", "LS_ERROR_MESSAGE" and "LS_ERROR_SOURCE" onto the ErrorCategoryId, ErrorCategoryId2, ErrorCategory, ErrorCategoryName, ErrorType, ErrorMethod, ErrorMessage and ErrorSourceLine names is not obvious from the identifiers. ErrorSourceLineServerVariableName against "LS_ERROR_SOURCE" is one example. I'll check each value, and I'll keep the same order in the array. The item keys need the same check, because the code that writes those trackers must use the same constants, or it must already be using these exact strings.

While I'm here I'll tidy two small things. The static fields _httpContextType and _workerRequestType are only used once, to look up the WorkerRequest property and the GetStartTime method. I'll use typeof directly and remove the fields. Both lookups still run inside the same try block, so GetRequestStartTime keeps falling back to DateTime.MinValue when either one is missing. The local raiseIfSet in the error handler holds the HttpException taken from SetRequestException, or else from the raised error. The name hides that, so I'll call it httpException. The rule stays the same: a status code is only stored in context.Items under LogHttpResponseStatusCodeIfRedirectToErrorPage when the code is 400 or higher.

I considered keeping local string constants in this module instead. But that still leaves two places to keep in sync, which is the problem I'm trying to remove. Pointing at the single Monitoring definitions is the better fix. Nothing outside this file should need to change, assuming the constants already exist with the right values.

A test should run a request through the module with app-time measurement, a recent issue, and trackers over their thresholds. It should then check that the server variable names are exactly "LS_APPTIME", "LS_ISSUE_CODE", "LS_LONGEST_OP", "LS_LONGEST_OP_DURATION", "LS_HIGHCPU_OP" and "LS_HIGHCPU_OP_TIME". A second case with DetectErrorHeaders enabled should confirm that all eight "LS_ERROR_*" headers are still replaced. A third should confirm that repeated calls to GetRequestMetrics on the same context return the same cached object.